Two methods in this service class store a value in a single-use local (`requestSuccessful`, `festivalsData`) just to test or return it on the next line. This adds noise while reading the HTTP handling. Tidy these spots without changing any behaviour.

In the method that sends an authorized request, the code reads `response.IsSuccessStatusCode` into a boolean and then checks its negation to decide whether to throw an `AppException` with the response body. In the festivals method, the deserialized `obj.Festivals` is converted with `ToObject<IEnumerable<Festival>>()` into a local that is returned right away. Neither local is used again, so I can test the property directly in the `if` and return the conversion expression itself.

Behaviour has to stay identical. The status check still runs after the body is read, so the exception message keeps the same data. Because `obj` is `dynamic`, returning the conversion directly still resolves at runtime and converts to the method's return type the same way the `var` local did. The null return when the status is unsuccessful stays as it is. No other files need changes. Any existing tests for the error path and for festival deserialization should keep passing untouched.